The Fader's final nova misbehaves during its cast. The boss is meant to hold its attacks while the rings go out but keep the momentum it already had. Instead it stops dead, and its AI stays active, so it keeps attacking. The rings also go out without their usual warnings. The wanted outcome is that the boss stays in motion with its AI held for the whole cast, and that every ring shows its warning. Other skills that cast should behave as they do today.

Today `BeginCast` always calls `StopMoving` on the `BaseAI` and zeroes the `Rigidbody` velocity. Its `holdHands` flag only decides whether the AI gets disabled. The final nova passes a bare `false` as the third argument, which looks like it was meant as "don't freeze the boss". What it actually does is leave the AI enabled while the boss is still stopped, which is the opposite of what the skill wants. The ring calls in the same loop also pass a positional `false`, which turns off each ring's own warning and impact.

I'll split the two concerns. A second optional parameter, defaulting to true, will gate both `StopMoving` and the velocity reset, so every existing caller keeps its current behaviour. `holdHands` stays as it is. The nova then calls with a named `restoreIdle: false` and leaves `holdHands` at its default, so the AI is held. Named arguments also remove the ambiguous bare boolean at that call site and the ring call sites. The null checks on `baseAI` and `body` must still short-circuit correctly. `EndCast` probably re-enables the AI as before, but I should check that it doesn't assume the boss was zeroed.

A test should start the nova with a preset velocity and check three things: the velocity is unchanged right after `BeginCast`, the AI is disabled, and ring VFX appear during the cast.